The annotation text-preparation index and the shared visual math still use the older playful-effect and mark-kind names, while the renderer and the consolidated enums now say StickyNote, ScratchOff, Crumple and PeelCorner. So sticky notes don't get their text prepared or their empty-text default. Scratch-off paths escape the point budget and the underlay-key check. Crumple and peel-corner effects get the wrong finishing progress. Bring these helpers onto the same vocabulary the renderer uses, so preparation, admission and animation agree with what is actually drawn.

The two loops in AnnotationTextPreparationIndex, one preparing effect text and one checking that it has already been found, pick out text-bearing effects by kind. MarkText, NeedsText and EffectText choose the default string by kind. In AnnotationVisualMath, the scratch point budget, the underlay admission check and the finish-progress curve also branch on kind. All of these still test AnnotationPlayfulKind.Annotation, Scratch, Reveal and Peel, and AnnotationMarkKind.Text. Meanwhile the renderer now switches on ScratchOff, PeelCorner, Crumple and StickyNote, and draws highlights under AnnotationMarkKind.Highlight. The duplicate playful enum in the Slides.Annotation namespace goes away, leaving the numbered one with StickyNote = 4 and Stamp = 5.

That numbered enum also keeps members literally called Reveal and Scratch, as further gesture names. So some of the stale references may still compile but silently select a different gesture from the one the renderer treats as the reveal or scratch family. I can't rely on the compiler to find them all, so I go through every kind test in this file by hand.

The mapping follows the renderer. The text-carrying effect becomes StickyNote, and the renderer's StickyNote case is the one that paints the yellow note with text. Scratch becomes ScratchOff, the case that walks effect.Path against an underlay. Peel becomes PeelCorner. Reveal becomes Crumple, since the renderer groups Tear, Crumple, ScratchOff and PeelCorner as the underlay-revealing effects. On the mark side, Text becomes StickyNote. The doc comment notes that StickyNote and Stamp exist in both enums with separate numbering, so I keep mark and effect comparisons on their own enums and never cross-compare or cast between them.

The behaviour around the names stays as it is. EffectText still defaults a sticky note to an empty string and anything else, such as a stamp, to "✓". MarkText still defaults sticky-note marks to "" and other marks to "Key point". NeedsText is still true for sticky notes and key points. The scratch budget remains a 4096-point limit per path inside the 32,768 total, now counted over ScratchOff effects. A ScratchOff without an UnderlayKey is refused, and Crumple or PeelCorner carrying one is refused. A source-less ScratchOff is still kept off the no-next-source boundary. Under reduced motion, a finished PeelCorner resolves to 0 and everything else to 1. Otherwise Crumple uses plain elapsed time, PeelCorner scales anchored progress down by the remaining time, and other kinds ease from anchored to 1. The pattern `is A or B && …` keeps its meaning, because the `or` pattern binds before `&&`.

Other callers in the project that still name the old kinds need a look, along with serialisation or wire mappings. The newly listed gestures, such as AnswerNote, Callout or Note, may carry text too. Whether they belong in the text-preparation filter is a separate decision, and I leave the filter at Stamp and StickyNote for now.

Tests should pin down several cases:
- A StickyNote effect is prepared and found with empty default text, and a Stamp with "✓".
- A StickyNote mark reports NeedsText with "" as its default text.
- ScratchOff paths count against the budget, so one path over 4096 points fails.
- ScratchOff without a key is rejected, and Crumple or PeelCorner with a key is rejected.
- A finished PeelCorner under reduced motion yields 0, and the finishing curves for Crumple and PeelCorner match the formulas above.